The view model that saves the company configuration decides whether to use the production Service Bus by comparing the selected company's classification to a bare `3`. That number doesn't say what it means. The check should read as "the company is a client (Cliente)", so the intent is clear and isn't repeated as an unexplained literal.

When the configuration object is built after login, `ServiceBusProducao` is set by checking `EmpresaSelecionada.IdClassificacao.Value == 3`. Another view model runs the same check against `IdClassificacao` directly. Nothing in the code says that 3 means a client company in the portal classification, so a reader can't tell why only that value switches to the production bus. My fix is to compare against the `Cliente` member of `TipoClassificacaoPortalEnum`, cast to int. That enum lives in the `BELSAZO.Scarf.WPFApp.Enum` namespace, so this file needs that using.

I keep the comparison as it is, including the `.Value` access, so behaviour doesn't change. That holds only if the enum's `Cliente` member is 3, which still needs a look. The other view model gets the same replacement so the two checks can't drift apart. A test should confirm that a company classified as Cliente produces `ServiceBusProducao` true and any other classification produces false.